When the Tascam BD-MP4K driver powers on over the network and the platform's adapter ends a connect at once, because the player refuses it or can't be reached, the driver retries straight away in a tight loop. It hammers the adapter and never gives up. Each attempt should take its normal full time, and the attempt limit should still apply, so a player that is still booting has time to come up.

In the network power-on loop, the driver sends a Wake-on-LAN packet, calls ConnectAsync, and races it against a 10-second Task.Delay. The attempts counter only goes up in the timeout branch, where DisconnectAsync is called. If ConnectAsync completes quickly but IsConnected is still false, nothing is counted and nothing waits. The loop spins, sending packets and connects back to back, and the attempts < 5 limit is never reached. One fix would be to simply move attempts++ out of the timeout branch. That alone would use up all five attempts in moments, and a player that is just waking would get no chance. So I keep the delay task in a variable. When the connect finishes without connecting, I await that same delay, so each attempt still lasts the full window. Then I count the attempt in every case. A timed-out connect has already used its window, so it needs no extra wait. A successful connect ends the loop as before.

The test needs an adapter that completes ConnectAsync at once, counts its calls, and always reports not connected. After building the driver I wait for the first connect, which probably comes from the driver's own start-up. Then I call PowerOn and check that after a second there has been exactly one more connect and the status is still PoweringOn.